Marking profiles as plugin-installed rewrites every manifest that lacks InstalledByPluginUUID, even profiles the user never ticked. Only ticked profiles should be marked, so unchosen ones stay untouched. The loaded profile list also appears in arbitrary order and should come out sorted.

Today the marking method checks only whether profile.json has no InstalledByPluginUUID. If so, it writes "com.elgato.alrotec" and sets PreconfiguredName to profile.Name, whatever the user selected. The tick is held in profile.IsLinked, so I'll add IsLinked to the same condition. An unticked profile then falls through and leaves Result false, as an already-marked one does. Existing marks are still never removed. I'd rather gate this inside the method than rely on every caller to filter first, so no path can mark an unchosen profile. I'll update the comment to say so.

Loading adds each profile to Profiles and reads its manifest. I'll call Profiles.Sort() once after the loop so the list has a stable order. That only works if the profile type has an ordering, probably by name, and I still need to check it. Tests should show that an unticked, unmarked profile is left unchanged and returns false, that a ticked one is marked, and that the loaded list comes out sorted.